When looking over the course before a full swing, a sideways drag turns the view against the finger. In the aim and putt screens the aim now follows the finger. The map look should match them so that the same gesture turns the same way everywhere.

Right now CT_LookMap maps a negative dragX to direction 3 and a positive one to 4. It passes that to both ct_camera.lookAtMap and ct_goal.lookAtMap, and the class summary calls them left and right. CT_ChangeDirection and CT_Put are being changed so that dragging right feeds the positive-angle "Left" turn, which is clockwise seen from above. The look-over is now the one place where a sideways drag runs the opposite way. Direction 3 is probably the same positive-angle turn, so the simplest consistent fix is to swap the sign test: dragX > 0 gives 3, otherwise 4. The lookAtMap handlers themselves stay as they are. I will also reword the summary to "3 clockwise, 4 back" and add a comment pointing to CT_ChangeDirection.

The vertical pan (1 farther, 2 nearer) and the taps that end the look stay untouched. A zero dragX still does nothing. Before trusting the mapping, I still need to check what 3 does inside CT_Camera and CT_Goal. A test should drag right during the look-over and check that the goal and the camera turn the same way as a right drag in aiming.